The method that removes an optional value from a branch (Sucursale) stores the matched XML element in a variable named `queryup`. The name says nothing about what it holds. It should be renamed to describe the optional element, with behavior unchanged, so the method reads clearly.

The method loads the branch with Single() on RFC and IDSucursal. It then starts `queryup` as a detached placeholder XElement named "Remove". It walks the optional elements, and on the first whose Value equals the requested value it assigns that element and breaks. Afterwards it calls Remove(), refreshes with KeepCurrentValues and submits. The name `queryup` suggests a query or an update, but the variable holds the optional element being deleted, so I'm renaming it to `elementoOpcional` at its declaration, placeholder assignment, loop assignment and Remove() call.

This is a pure rename. The placeholder trick stays, the first-match-only rule stays (the existing comment notes a duplicated value needs two calls), and so does the Single() lookup. Nothing outside the method uses a local variable, so no other code has to change. Existing tests should still pass: removing a matching value deletes one element, and a value with no match still calls Remove() on the detached placeholder, which throws because it has no parent.